The terminal builder code no longer compiles. The extension methods have moved out of the DrateLix.ExtensionMethods namespace into a top-level ExtensionMethods namespace. The bare `Object.Destroy` calls also need to point clearly at Unity's Object. The mesh cleanup in these builders has to keep working so that generated meshes are still freed on destroy.

This file imports DrateLix.ExtensionMethods, and that namespace no longer exists. The extension methods now live under plain ExtensionMethods, so I switch the using. The file calls `Object.Destroy` in two places: in OnDestroy for m_meshFilter.mesh, and after the segment meshes are combined, where each temporary Mesh in segments is destroyed. Once ExtensionMethods is imported at the top level, `Object` could probably resolve to something other than UnityEngine.Object, or become ambiguous. The file already aliases Component and MeshFilter to the DrateLix.ComponentModel versions, so name clashes are a known issue here.

I write out UnityEngine.Object at each call site instead of adding another using alias. That is explicit, and it matches what the sibling terminal files get. The Destroy behaviour itself stays the same. It is worth checking the other builders in DrateLix.Builders.Terminals for the same bare `Object` pattern. A test should confirm that the file compiles and that destroying the builder still frees its mesh.